When a sprite fill animation runs with a non-zero minimum fill, it animates toward the wrong amount. For example, with MinFill 0.2, MaxFill 0.8 and target 0.5, the fill ends at 0.3 instead of 0.5. The end of the animation should honor the configured minimum, so a target maps into the MinFill–MaxFill range.

The animation step works out an end value, scaledFullFillAmount, as TotalAnimatedFillAmount times TargetFillAmount. It then moves the fill from ScaledStartFillAmount toward that end value, weighted by FillCurve evaluated at Fillwatch.TimePastNormalized. The existing comment shows the range as 0.6 for MinFill 0.2 and MaxFill 0.8, so TotalAnimatedFillAmount is probably MaxFill minus MinFill. That makes the product only an offset inside the range, not an absolute fill. Since the start value is already absolute, the end of the animation sits MinFill too low. With a start of 0.2 and an end of 0.3, the bar barely moves.

I'll add MinFill to the end value rather than subtracting MinFill from the start. The start is already an absolute fill, so shifting it would break where the animation begins. Then a target of 0 lands on MinFill and a target of 1 lands on MinFill plus the range, which is probably MaxFill. I still need to check how ScaledStartFillAmount is computed, to make sure it is absolute and not relative. I'll also fix the comment's example so it gives 0.5. A test should check that with MinFill 0.2, MaxFill 0.8, start 0.2 and target 0.5, the fill ends at 0.5 when the curve reaches 1. It should also check that with MinFill 0, nothing changes.